Ordering a repair from the talent menu only records the job on the crew. No time ever passes on it, the car never regains durability and nothing is paid. Repairs should run on the game clock, then restore the car, charge the cost and announce the finish.

Today the AppData game-clock partial only turns the device time plus save_.lngs[3] into a calendar. Choosing a car under TYPE_REPAIR_CAR sets repair_ and mecWork_ on the group, but nothing advances mecTime_, so the job sits there forever. The time cost and the money cost should depend on the durability the car has lost. I give each Group an UpdateMechanicWork that adds the game-clock time since its last call. This is better than setting a fixed deadline, because moving lngs[3] forward then also moves the work forward. AppData gets an UpdateGroups that walks groups_, and the form calls it per frame next to UpdatePopupMessage. That call sits under the ints[118] == 0 check, so work is not updated while that flag is set, but the time that passes meanwhile is added on the next update.

Edge cases. The first update only records lastTime_, so a long-idle clock does not jump a job to done. The repair menu should now list only damaged cars, and it should show the cost and the minutes. Other callers of SetMechanicWork still need a look. A test should order a repair through the menu. After half the time, durability stays the same. After the full time, durability equals GetSpeck(0), the money is down by the cost, repair_ is null, and the finish message shows.